The GraphQL resolvers in the services host stop compiling against the newer GraphQL.NET library. Resolver methods take the concrete `ResolveFieldContext<T>`, and some fields still rely on the old placeholder-name-then-rename pattern. The host has to build and serve the same schema on the upgraded library.

In this resources query class, `GetResources` and `GetUsedBy` are declared to take `ResolveFieldContext<object>`. The upgraded GraphQL.NET passes resolvers the interface `IResolveFieldContext<T>`, so method-group conversions to `.Resolve(...)` no longer bind. Changing the parameter type to `IResolveFieldContext<object>` is the minimal fix. The alternative is wrapping each resolver in a lambda that casts, and that is brittle. `GetArgument` on the interface probably lives as an extension in the root `GraphQL` namespace, so I need `using GraphQL;`. The `AlraLio.Core.Kernel.QueryOptions` import appears unused here and can go.

The same substitution has to reach every module: the Identity query resolvers, Schedules mutations and TestCases helpers, including static helpers typed on `IAuthContext`. Where fields use `Field<...>("default").Name("x")` or a parameterless `Field<...>().Name(...)`, I pass the real name directly. That keeps the exposed field names unchanged. A schema snapshot or introspection test should confirm that field names and argument handling stay identical, and that null filter arguments still reach the chained extensions as null.